The comparison loop in ApplicationSettings.Equals names its locals Setting1 and Setting2. It is hard to tell which side each one belongs to. The names should make plain which setting comes from this collection and which comes from the other one, so the compare logic reads clearly. Behaviour must not change.

Equals(ApplicationSettings Other) loops over Items. For each entry it looks up Other[Setting1.SettingName]. If a match exists it appends a new AdvCompare of the pair. If not, it records an Extra item with the setting on the left and null on the right. The numbered names Setting1 and Setting2 say nothing about where each value comes from. A reader has to trace the indexer call to learn that the second one belongs to Other. I'm renaming the loop variable to Setting and the looked-up value to OtherSetting, which matches the parameter name Other. I'm not restructuring anything. This is a rename inside a single method.

Nothing outside the loop body refers to these locals, so no other code needs updating. The argument order to AdvCompare and AdvCompareItem must stay the same: our setting first, the other's second, and null in the Extra case. Existing comparison tests should keep passing unchanged. If any test exists, it should confirm that matched pairs produce the same AdvCompare output and that unmatched settings still land in Extra.